The front-end server misbehaves under concurrency and across multiple databases. When recalculating card balances in parallel, the cap on concurrent worker threads is not reliably enforced, and the running-thread and customers-done counters can drift because several threads update them at once. The cached database server version is shared across all database aliases, so a server hosting databases on different engines or versions can report the wrong version for some of them. P2P address lookup also ignores regular IP addresses whenever a record has no P2P IP entries. These should all behave correctly.

Right now CalculateCardsBalance spins while runningThreads is 4 or more, then queues CalculateCardBalanceThread on the ThreadPool and sleeps 500 ms. The worker only increments runningThreads once it actually starts running. If the pool is slow to start it, the dispatcher can queue more work than the cap allows, because nothing has counted the first item yet. On top of that, the counter uses plain ++ and -- from several threads, and the same goes for recalcCustomersDone, which is bumped both in the thread method and in the local per-customer loop. These are non-atomic read-modify-writes, so updates can be lost.

My fix is to move the increment into the dispatcher, right before QueueUserWorkItem. That way the slot is reserved synchronously. The worker's finally block still decrements it, so every queued item releases exactly one slot. I'll guard every mutation of runningThreads and recalcCustomersDone with a single private lock object, recalcLock. Interlocked would also work for the int, but recalcCustomersDone is a uint being added to, and one lock keeps things simple and consistent. The spin read of runningThreads stays unlocked. A stale read there only delays dispatch by one more 100 ms sleep, and since only the dispatcher increments, the cap can't be overshot. The field is probably not volatile, though, so it's worth checking that the compiler can't hoist that read out of the loop.

GetDbServerVersion caches into _dbServerVersion on the first call, whichever dbAlias it got, and returns that value forever. That's wrong as soon as two aliases point at different engines. I'll replace the single-slot cache with a Dictionary keyed by dbAlias and guard it with a lock on the dictionary itself. I'll also return the local dbVersion rather than the field. TryGetValue sets dbVersion to null on a miss, so I have to reset it to string.Empty before the switch. Otherwise an unmatched provider type would cache and return null. I'll still assign _dbServerVersion, because other code may read it, and that needs a look before I drop it. The lock is held across the version query. That serialises first-time lookups but keeps duplicate queries out.

In the P2P address resolution, SelectNodes returns an empty XmlNodeList, not null, when nothing matches. So the null check always replaces the ordinary IP and IPv6 list, even when it's empty, and the P2P address becomes unresolvable for records with no P2P entry. I'll require p2pIP.Count > 0 as well.

For tests, I want to pin down a few things. The per-alias cache should return different versions for two aliases backed by different provider types, and it should return string.Empty rather than null for an unknown provider. A record with only an IP Address detail should yield that address. A P2P IP detail, when present, should win. For the recalc, a test should check that after all work completes, recalcCustomersDone equals the total number of customers and runningThreads returns to zero.